Several source comments still carry internal tracking codes such as UQ-5, DV-4, DV-7.3, UI-10, UI-19b, U-7 and U-8. They mean nothing to anyone reading the code without the planning notes behind them. The comments should read as plain explanations, with no references of that kind.

In the skill action file, two comments still carry these tags. The summary of the UnitSkillAction base class ends with "(UQ-5)", and the summary of TryFindWallPoint in UnitSkillBarricadeAction begins its explanation with "DV-4:". The prose around each tag already explains the behaviour: one concrete class per UnitSkillType, and a wall point on the enemy's line, at least AheadDistance ahead, pulled back toward the enemy if it overlaps the base. So the tags can go without rewording anything.

The same cleanup applies in UpgradePartData, UnitPreviewStage and UnitSelectButton. I keep it to comment text only, so no behaviour changes and there is nothing new to test beyond a compile. Other files probably still hold tags in this style. I should search the project for the U-, UI-, UQ- and DV- patterns so the codes do not linger anywhere else.